Several comments in DisabledScreen name the wrong control contexts. One names BUTTON_SELECT_ACCESS where the code guards TILT. Another names MAIN_CABINET_ACCESS where the code enters TILT_CONFIRMATION. Anyone reasoning about which context is entered or exited gets misled. The comments should name the contexts the code actually uses.

In DisabledScreen, the first guard checks hardwareControl.containsAny(ControlContext.TILT) and then calls contextEnter for TILT with OnControlEvent. The comment above it, though, says the guard stops BUTTON_SELECT_ACCESS from being entered twice. Where the cashout button expands, the code checks for TILT_CONFIRMATION and enters it with OntTiltConfirmationControlEvent. The comment there calls the held context MAIN_CABINET_ACCESS. Both comments name identifiers the code doesn't use. That is costly in a screen whose whole job is context bookkeeping, because someone searching for TILT_CONFIRMATION exits or tracing double-entry would be pointed the wrong way.

The fix is to change the comment text to TILT and TILT_CONFIRMATION and leave the rest of each sentence alone. The claims that RetreatCashout exits the context and that a knob movement opens the cashout screen aren't contradicted by the lines here, so I keep them. The odd handler name OntTiltConfirmationControlEvent stays as it is, since renaming it would reach beyond comments. The same kind of stale context name appears in other files' comments, such as CashOutScreen's OUT_TRANSFER and AbstractGrowingWin's BIG_WIN, and I'm correcting those alongside. No behaviour changes, so there's nothing for a test to pin down.